The newborn management panel misbehaves around an empty or failing newborn list. After the last newborn is deleted, or a patient simply has none, the panel keeps the old newborn selected, so later actions can still target a baby that no longer exists. If the nursing-sheet or temperature-sheet checks fail while a newborn is being deleted, the error is not reported in the usual alert. Opening the add-newborn dialog before any list has loaded can fail outright. An empty list should mean nothing is selected, and these failures should be handled gracefully.

`LoadBabyData` fetches the list with `BabyInfoApi.List(PatientId)` and only assigns `SelectedBaby` inside the `BabyList?.Count>0` branch. It picks the matching id if one was passed, otherwise the first entry. When the list is empty or null nothing is assigned, and the comment says plainly that the previous selection is left as it is. The delete path reloads without an id once it succeeds, so deleting the only newborn leaves `SelectedBaby` pointing at the record that was just removed. The guard "先选中一个新生儿" then no longer protects the next delete or edit. The fix is an else branch that sets `SelectedBaby` to null, with the comment rewritten to match. Any bound state that depends on `SelectedBaby`, such as `SelectedBabyId`, probably follows through the property's change notification, but that still needs a look.

In the delete handler, three steps run before the existing `try` block and its catch: the nursing-sheet lookup, the temperature-sheet lookup and the confirmation prompt. If `BabyNursingSheetApi.List` or `BabyTemperatureSheetApi.ListDate` throws, the exception escapes what is probably an async void handler instead of reaching the catch below. I could wrap each call in its own try/catch. It is simpler to move the whole sequence of checks, prompt and delete inside the existing try, so one handler covers every remote call. The early `return` statements behave the same inside the try. The "select a newborn first" guard stays outside because it makes no remote call.

The add dialog suggests the next number with `BabyList.Count + 1`. If `LoadBabyData` failed, or the API returned null, `BabyList` is null and this throws. Treating a null list as zero newborns (`BabyList?.Count ?? 0`) keeps the suggestion at 1 in that case. That matches the meaning of "no newborns yet". The duplicate-number check registered through `ValidateTimes` presumably reads `BabyList` too, and I should check that it tolerates null as well.

There are a few edge cases. A null list and an empty list should both clear the selection, and the `?.Count>0` test already sends both to the else branch. When a `babyId` is passed but not found, the code already falls back to the first entry, and I leave that alone. If `LoadBabyData` itself throws, it alerts and the selection is not touched. I am not changing that.

Tests should pin down four things. Loading an empty list and loading a null list each leave `SelectedBaby` null. Deleting the last newborn ends with no selection. A failing sheet lookup during delete produces the catch's alert instead of an unhandled exception. Opening the add dialog with a null list suggests 1.